Across several scripts, boolean checks go through throwaway local flags and are written as comparisons to `true`, as in `ArrayOfCarIsAheadCarAIs[i] == isAiCar` in LapTimeManagerScript. This clutters the logic and hides what is being tested. Conditions should read directly while behaving exactly as now.

In LapTimeManagerScript, the loop over `ArrayOfCarIsAheadCarAIs` declares a local `isAiCar = true` that is only ever used to compare each element against `true`. The name suggests something about the car being an AI, but it only holds a constant, so it misleads. Testing the element directly as the condition gives the same result for both true and false entries and removes the variable. That's simpler than keeping the name and marking it const. The speed-up logic stays as it is: the waypoint difference and `howManyWaypointsApartBeforeSpeedingUp` at 2 are unchanged.

The same cleanup applies to similar spots in the other scripts: `ON`, `boolTmp`, `ShowAd`, and `boolTrue` compared against `isPlaying`, `GamePaused`, `ShowMyAd`, and `CareerLevelPassed`, plus temporaries that are assigned once and then returned right away. A test should check that cars marked ahead still speed up once they are two or more waypoints apart, and that cars not marked ahead are skipped.